The maps test covers lookups from only two assemblies' maps. It does not cover the Win32 structure maps, where a structure's constructor call, such as GENERIC_MAPPING, should become a `new` of the same-named twin on the Support class. Without a test, a regression in loading or applying that third set of maps would go unnoticed. The test should pin that rewrite down.

Today the test builds a program, initializes it, and checks that `get-map` and `utils-get-map` resolve entries such as `java.text.FieldPosition.getField` and `com.ms.com.Variant.getObject`. It also checks that an unknown class gives `()` or `"NOMAP"`. Its name says it covers two assemblies. The Win32 structure maps are probably a third source that the lookup should also reach, and nothing here exercises them.

I'll add one assertion through `utils-get-map` for the key `com_ms_win32_GENERIC_MAPPING_GENERIC_MAPPING`. It is applied to a constructor-style call, `$call ($dot "x" "GENERIC_MAPPING")`. The expected result is `(%new (%call (%dot (%id "Support") "GENERIC_MAPPING") (%param)))`. That pins three things: the receiver is replaced by the Support identifier, the result is wrapped in `%new`, and the empty argument list comes through as `(%param)`. The key uses underscores rather than dots, unlike the other entries, so the test also fixes that naming. I'll keep it alongside the existing lookups, before the unknown-class checks, and rename the test to say three assemblies. A short comment will tie it to map 008. If the map isn't actually loaded at initialize, that still needs a look.